The messaging client's query handling should use the project's own task-completion type. When a query comes back as an error, the pending caller must still get an XQueryException carrying the error response and marked user-initiated. Callers depend on that exception to handle failed queries.

Right now, when `query.IsError` is true, the client faults `queryItem.TaskCompletionSource` by passing `SetException` a lambda that throws a new `XQueryException(queryItem.QueryResponse, userInitiated: true)`. That throwing-delegate form is probably a convenience overload, perhaps one that gives the exception a real stack trace. It does not fit the project's `SolteLio.Threading.Tasks.TaskCompletionSource`, which sibling client files are also switching to through a using alias. I will add the same alias here and hand `SetException` the `XQueryException` instance directly. I still need to check that this type's `SetException` accepts a plain exception and that `queryItem.TaskCompletionSource` resolves to it.

I am also adding a `LogLevel` alias for `SolteLio.Diagnostics.TraceEventType`. Whatever in this file needs it should be checked so the alias is actually used. A test should drive an error response through the client. It should assert that the awaited task faults rather than hangs, that the exception is an `XQueryException` whose `QueryResponse` is that error response, and that `userInitiated` is true.